In GameMenuController, the menu setup and exit-gift code use generic local names such as `list`, `list2` and `component`. From these names a reader cannot tell which UI stack goes with which menu mode, or what the fetched component is. The locals should get names that say what they hold, so the file is easier to read and maintain. Behaviour must stay exactly the same.

When `GameController.mainMenuOutMode` is `MenuModel.CHAPTER`, the code builds a two-element `UIBase` array of `UIMainMenu.instance` and `UIChapter.instance` and passes it to `UISwitcher.initUIWithStack` with `UP_DOWN_DOOR`. In the fallback branch it does the same with `UIGameMode.instance`. These arrays are called `list` and `list2`, which says nothing about their content, and `list2` is not needed to avoid a clash. Likewise, when `GameData.GiftExit` is set, the `GiftBagPage` taken from `ExitGift` is held in `component` just to call `UpdateState`. I'll rename them to `chapterStack`, `gameModeStack` and `giftBagPage`.

I'm choosing renames over inlining the arrays or the GetComponent call. Inlining would shorten the code, but named locals keep the intent readable and leave the structure alone. Each variable is local to its own block, so the new names can't collide with anything else, and no other code can depend on them. This is the same kind of cleanup as renaming `obj` to `itemObject` in `EmitterInput`. There is no behaviour change and nothing new to test. The check is that it compiles and that the chapter, game-mode and exit-gift menus open as before.